Labels across the forms and user controls still use the old GeneralFRM.FennotroControl.LabelFennotro type. The project is moving to the AminControl family, and some combo boxes and forms already belong to it. This dialog with the append, overwrite and cancel buttons should use the AminControl label for its three text labels, matching the rest of the UI. Its layout and behaviour should stay the same.

At present the designer code of this dialog builds lbltxt1, lblPath and lbltxt2 as GeneralFRM.FennotroControl.LabelFennotro, passing this.components to the constructor. The field declarations at the bottom use the same type. The buttons btnAppend, btnCancel and btnOverWrite are ButtonFennotro. The wider migration swaps labels, and in places combo boxes and form bases, over to GeneralFRM.AminControl types, but leaves buttons and text boxes on the Fennotro types. So in this file I touch only the three labels. I change the constructor calls and the field types together, because a mismatch there would not compile. I keep the fully qualified names the designer already uses, so no using directive is needed. I assume LabelAmin has a constructor that takes an IContainer, as the other controls do in the same pass.

I leave the property settings in InitializeComponent as they are. Text, location and font assignments on the labels probably carry over if LabelAmin exposes the same members as LabelFennotro, but I still need to check that. A test, or simply opening the dialog, should confirm that it builds, that the designer loads, and that the three labels show their text and path the same as before.